The toolbars code does not build against the current Infragistics.Win surface. This file references enum members and namespaces that are no longer there: a popup-menu check that compares a toolbar type against a tool-type value, and pen types that were specific to toolbar corner shadows and underlines. The same breakage appears across many other toolbar files. The goal is to get the toolbars assembly compiling again. Drawing and popup border behaviour must look and act the same as before.

This file imports Infragistics.Win.DrawCache as a namespace and passes PenType.ToolbarCornerShadowLight and PenType.ToolbarUnderline to drawParams.GetPen. Those pen types are not available in the current DrawCache.PenType. The code also decides the Scenic ribbon popup border by comparing toolbar.ToolbarType with ToolType.PopupMenu. That compares against a value from a different enum, and it does not resolve against the property's type. What the check probably means is "this toolbar is a popup and not the main menu bar," so the right value is ToolbarType.Popup. The other conditions stay as they are: !IsMainMenuBarInternal and the ScenicRibbon style check.

For the pens, I could invent new toolbar-specific entries, but the other files in this sweep have already settled on a convention. They use the generic DrawCache.PenType.Solid for the first pen and Solid2 for a second pen that is used at the same time. The colour is what matters here, and it still comes from MSColors. Using two distinct keys probably keeps the shadow and underline pens from sharing a cache slot, because both are live in one paint pass. I will qualify the pen types as DrawCache.PenType and drop the using for the DrawCache namespace, since nothing else in this file appears to depend on it. That is worth a quick check when I build. A test should confirm that a Scenic-ribbon popup menu still gets its special border while the main menu bar does not. It should also confirm that the toolbar corner shadow and underline still render in the MSColors values on both horizontal and vertical toolbars.